The eye-dropper script tracks whether each eye's redness has been treated, but the flag for the left side is named as if it were about an ear and is also misspelled. Next to the correctly named right-side flag, this misleads anyone reading the completion and gesture logic. The flag should be renamed so the left and right flags clearly match. This is part of a wider naming cleanup across the first scene's tool scripts. Behaviour must stay exactly the same: gesture hints, re-enabling drag, and advancing to the pimple popper must all work as before.

The script keeps two private booleans: isRednessRight and isRednesEarLeft. Both start false in Start. When a drop lands on the left side, the trigger handler sets the left flag to true. Elsewhere the flags decide which hint in guestures to activate, with index 0 while the right side is untreated and index 1 once the right side is treated but the left side is not. They also decide whether to schedule ActiveForLeft after the 0.7 s return tween. When both are true, the script emits shine particles, hides the progress bar's parent and sends EnableNextItemFirstScene with "PimplePopper". The left flag's name says "Ear" and drops an "s", but the code only ever uses it as the left-side partner of isRednessRight. The mismatch is purely in naming.

I'm renaming it to isRednessLeft so it mirrors isRednessRight exactly. I considered a broader restructure, such as an array of per-side flags or folding the duplicated completion block into one method. I'm not doing that, because this pass is a rename-only cleanup, in line with the popper and lice scripts getting clearer names. Mixing in structural edits would make behaviour drift harder to rule out. The field is private and not serialized, so no inspector data or scene references depend on its name. Other scripts probably don't touch it either, though a project-wide search should confirm that. Every use must be updated together: the declaration, the reset in Start, the gesture else-if, the ActiveForLeft guard, the assignment in the left-drop branch and both completion checks.

Since nothing functional changes, the check is that the project compiles and the scene plays the same. A left-then-right or right-then-left sequence should show the same hints. Drag should re-enable after the tween. The pimple popper should become available only after both sides are treated.